When an electrochemistry run fails partway through, for example because the host's progress handler throws while plotting, the error message appears but the instrument never gets the stop command. It keeps running and streaming data. Every technique should stop the device even when processing fails, and show the error afterwards.

Right now each technique sends its start command, calls CommonDataProcessing, and then calls SendStopExptCommand, all in a row inside one try whose catch shows the error. In the ramp technique a comment even says so: an exception skips the stop and jumps straight to the error message. So anything thrown during processing leaves the device streaming. That includes a handler the host attaches to Progress. The fix is to wrap the start and the processing in a try/finally whose finally calls SendStopExptCommand. The outer catch still reports the error. It does so after the stop, so the user sees the message once the device has been told to halt.

I have to make the same change in every technique that follows this start/process/stop pattern: the ramp ones, the free-run ones, the step one and the LDA one. Probably a stop also gets sent if the start command itself throws. That seems harmless, but I should check it.

The test runs ECLsv and ECHoldTime with a throwing Progress handler. It checks that the only message box says "plot failed" and that DataStreaming is false. Then it clears the link buffer, waits, and expects no further bytes, which proves the stream really ended.